Asking to generate a voice line again re-synthesises a READY line with audio even when nothing has changed, whenever the project's brand kit glossary rewrites its text (for example SQL spoken as "sequel"). It should regenerate only a stale line, or when forced. Otherwise it wastes synthesis and churns audio.

The staleness check in the voice-line generation path compares the stored AudioHash with VoiceHash of the raw line Text and the effective voice (the line's Voice, else projectVoice). The stored hash is probably computed by GenerateLine from the pronounced text, meaning the text after the project's glossary substitutions, so it does. That needs a check. When a glossary term applies, the raw-text hash never matches. Every call then looks stale and triggers GenerateLine even without Force.

The fix is to hash what was actually spoken. I run the raw text through ProjectPronouncer(project.Row) before calling VoiceHash, so both sides use the same function. That keeps one source of truth instead of storing a second hash of the raw text. A line with no matching terms should produce the same hash as before. Force still bypasses the check. The test should use a glossary with SQL pronounced as "sequel" attached through a brand kit. Generating twice must reuse the audio, and forcing must regenerate it.